The sliding Fourier transform gives the wrong spectrum once it is seeded from a direct transform. After one sample enters the window and one leaves, the result does not match a fresh transform of the new window. Also, the direct transform's Forward reports failure even when it succeeds. Callers need the slid spectrum to equal the spectrum of the current window, with exactly one bin per sample, and need Forward to report success so its result can be trusted.

In FourierTransform, the Double and Single Initialize overloads size each cache with ReDim _realCache(reals.Length) and ReDim _imaginaryCache(imaginaries.Length). In VB that value is the upper bound, so each cache gets Length + 1 elements. CopyTo, or Manager.Copy in the Single path, fills the first Length elements and leaves a trailing zero. The existing comment even says so. Any code that takes the cache length as the transform size then works with one bin too many, so the sliding update probably rotates bins with the wrong N. Separately, both Forward overloads in DiscreteFourierTransform fall off the end of the Function with no Return, so they return the default False.

The fix goes in FourierTransform, not in the callers. I size each cache with Length - 1 as the upper bound in both overloads and rewrite the comments to match. Making every consumer skip a phantom last element would leave the size mismatch waiting to bite again. Forward gets an explicit Return True at the end of each overload.

The test should pin the whole path. I build 15 samples of a constant 1 plus a cosine of amplitude 2 at 3 cycles, so the checks stay exact: bin 0 is 15 and bin 3 has magnitude 15. Fifteen is odd and not a power of two, so there is no Nyquist bin and no FFT shortcut to hide behind. I seed SlidingFourierTransform from that result, slide in a 4 and drop the first sample, then compare every bin to the direct transform of samples 1 to 15, to 9 digits. The caches are reached by reflection through the non-public RealCache and ImaginaryCache members, and I also assert the real cache's length is 15.